This controller data class for the IP API service settings still reaches logging, the enum converter and the logic factory through the old static facades: CTools.Log, CStaticController.Instance and CFactoryLogic.Instance. Its header also imports a long list of namespaces, most of which it never uses. The sibling controller data classes are being moved onto the per-layer static and factory entry points, and this class should follow so the whole CtrlData area resolves these services the same way. Its behaviour must not change: the same conversions, the same fallback when no source object exists yet, and the same exception logging.

Today the class takes its values from an ILogic source object in From, and writes them back in To. If SourceIpAPIConfig is null, To first creates one through CFactoryLogic.Instance.CreateILogicIpAPIConfig("CtrlData"). Status goes through CStaticController.Instance.RemoteEnumConversionInternalStatic, because, as the comment says, the two layers use different enums. ConvertLogicEnumStatus is used one way and ConvertCtrlEnumStatus the other way. Every catch block sends the exception to CTools.Log.AddException(this, ex), and one of them returns false afterwards. None of that logic is wrong. The only problem is how these shared services are reached.

The way forward is already set by the sibling classes, such as the drive config and the main director config. They reach the services through namespace-qualified entry points: InfraStaticPublic.Instance.Log for logging, CtrlStaticInternal.Instance for the enum converter, and CtrlFactoryInternal.Instance for collections. I'll do the same here. The calls become InfraStaticPublic.Instance.Log.AddException, CtrlStaticInternal.Instance.RemoteEnumConversionInternalStatic, and LogicFactory.Instance.CreateILogicIpAPIConfig. The method names, arguments and the "CtrlData" tag passed to the factory all stay the same.

I could import these namespaces with plain using directives, but I'll alias them instead. Several of these namespaces probably each expose an Instance type. Importing them side by side would make a bare Instance ambiguous, and a reader couldn't tell which layer a call goes to. With aliases such as CtrlStaticInternal = TORBETOR.IPDirector.Controler.CtrlStaticInternal, every call names its layer at the call site. That is also the header the sibling files now share. I'll keep InfraFactoryPublic and CtrlFactoryInternal aliased even though this class may not use them yet, so the header matches its neighbours. At the same time I can drop the imports nothing here uses: the alarm, project, audio, resource and remote-control logic namespaces, CtrlDataInverse, InfraAppConfiguration, InfraBase, CtrlStaticPublic and CtrlFactoryPublic. I still need to check the parts of the class I'm not editing, to be sure none of those dropped imports was quietly in use.

LogicFactory needs a look. I'm not adding an alias for it in this file. It would have to resolve as a namespace through the enclosing TORBETOR.IPDirector.Logic import, unlike another file in this set, which aliases TORBETOR.IPDirector.Logic.LogicFactory explicitly. I need to confirm that LogicFactory.Instance actually compiles here and binds to the same factory CFactoryLogic did. If it doesn't, the explicit alias is the fix. Similarly, ILogicIpAPIConfig and the Status enums must still resolve without the imports I'm removing. The compiler will show this, but I want to be sure no type silently binds to a different namespace.

Edge cases are mostly the ones that already exist, and I must keep them. From still runs inside its try, so a converter failure is still logged and not thrown. To still creates the logic object lazily and returns SourceIpAPIConfig even after a logged exception. The method that returns false on exception keeps that contract. The converters must stay paired the same way: ConvertLogicEnumStatus in From and ConvertCtrlEnumStatus in To. Swapping them would compile but corrupt the status.

For tests, a round trip should pin this down. Fill a logic config, call From, check every field including a converted Status value, then call To and check that the logic object matches again. A second case should call To with no source set and check that a new logic config is created and filled. A third should force an exception and check that it reaches the new log entry point and that the boolean method returns false.